The code that builds the JSON body for the Anthropic messages request escapes the system prompt and user message with a JsonEscape helper that does not belong to this class. The project's one escaper is private to OtbLlmWorker. I want this request to use that shared escaper, so quotes and newlines in dialog text still produce a valid body.

Right now the request body is built by string concatenation. It puts in the model (falling back to claude-haiku-4-5), max_tokens 200, a system field and a single user message, and wraps prompt and userMsg in an unqualified JsonEscape call. The helper that escapes strings for JSON lives in OtbLlmWorker as a private static method. It returns an empty string for null or empty input. Probably this unqualified call either fails to resolve or relies on a separate local copy. Either way, the escaping here is not tied to the one helper the rest of the project uses.

I could paste a private copy of the escaper into this class, but two escapers would drift apart. Moving to a JSON serializer would be a larger change than this needs. So I'll make OtbLlmWorker.JsonEscape internal and call it by its qualified name. The new NPC-to-NPC conversation code probably builds LLM requests too, so it can reuse the same helper; that still needs a look. A test should check that a prompt with double quotes, backslashes, newlines and control characters gives a body that parses as JSON. It should also check that a null userMsg yields an empty content string and not an exception.